On the coupon gift details screen, the "request gift" availability and the authorization state can be out of date. This happens after the coupon is loaded, or when the user comes back to the screen after logging in elsewhere. The screen should always show the current state, so users can request a gift once they are eligible.

Right now the Coupon setter only calls SetProperty for Coupon. CanRequestGift and IsAuthorized are probably computed from the coupon and the user's auth state. Nothing tells the view to read them again. So when the coupon arrives after Prepare or an async load, a button bound to CanRequestGift keeps its first value. In the same way, if the user logs in on another screen and comes back, IsAuthorized and CanRequestGift stay stale. I'll use SetProperty's bool return so CanRequestGift is raised only when the coupon really changes. I'll also override ViewAppearing, call base first, and raise both IsAuthorized and CanRequestGift there. That is simpler than subscribing to auth-change messages, and it covers returning from the login flow.

A test should check two things. Setting a different coupon raises CanRequestGift, and setting the same one does not. Calling ViewAppearing should raise both IsAuthorized and CanRequestGift.